The instance tests still carry "Job 5" to "Job 9" prefixes in their method names. The class summary also points to job numbers in DESIGN.md. The other test classes still tag their summaries with job numbers too. These numbers reflect planning bookkeeping, not behaviour, so they clutter test names and will go stale if that numbering changes. Test names and summaries should describe only what is being checked, without the job references.

Today the summary of InstanceTests opens with "Jobs 5 to 9 (DESIGN.md)" before describing the instances, new instances, messages, field values and parameters from "Instances > Instances". Each [Fact] method carries a prefix: Job5_InstancesAreListedRenamedAndDeleted, Job6_NewInstanceFromVendor..., Job7_MessagesAreAdded..., Job8_FieldValuesAreEdited..., and Job9_ParametersAreCreated.... The rest of each name already says what the test checks, so the prefix adds nothing a reader of test output needs. I want to drop it everywhere rather than keep it in a trait or category attribute. That would just move the same coupling to a planning document into attributes.

The behaviour of the tests does not change. Only the names and the summary text do, and the bodies stay as they are. Because xUnit discovers tests by the [Fact] attribute, renaming the methods breaks nothing unless something filters tests by name. A filter on "Job" in a build script or runner settings is worth a look. For consistency the same cleanup has to reach the other suites. DiyTests has "Job 3" in its summary, and MainFormTests has "Job 1", "Job 2", "Job 4" and "Job 10" in its method summaries. No new test is needed. The existing ones simply have to keep passing under their new names.